The EC2 VM backup job is full of redundant explicit casts. Examples include casting a RetentionTask to IBackupRequest before SetCancelable, a BackupMetadataFile to ChangeDateSetter before SetFileUtcTimes, and the upload client to BackupFileUploader before BackupFile. They make the code noisy and hide what is really being called. The wanted outcome is the same behaviour, with these calls written directly on the objects. This matches the cleanup going on across the cloud restore jobs.

In CloudVMBackupEc2Job, the retention path builds a RetentionTask and then calls SetCancelable(CancelToken) through an IBackupRequest cast. The metadata upload path does the same kind of thing twice. It stamps the temp file's UTC times through a ChangeDateSetter cast on a freshly constructed BackupMetadataFile, and it calls BackupFile on client through a BackupFileUploader cast. The nearby restore jobs for Azure, EC2 and GCE are being cleaned the same way, with RestorePlan used directly instead of being cast to RestoreDiskImagePlanBase. So I want this file to read consistently with them.

I'll drop each cast and call the member on the expression itself. Before I do, I need to confirm three things: that SetCancelable is reachable on RetentionTask, SetFileUtcTimes on BackupMetadataFile, and BackupFile on the declared type of client, and that each is not a hidden explicit interface implementation. If removing a cast would pick a different overload, or fail to compile, then that cast has to stay. The other casts, such as (BackupRunner2)this, I leave alone. Nothing here should change what runs, including the unencrypted metadata upload and the order of the UploadManager calls. A build, plus the existing backup and retention tests, should show that the retention task still honours cancellation and that the metadata file still lands at the same backup path.